From managed code I can't actually use a MySQL or MariaDB connection through ManagedDll. The CFDMySQLDatabaseConnection wrapper has no public way to create a connection, open it against a host, port, user, password and database, or get the database's info, including its tables and supported table types. Disposing a connection also never frees the native object, so the server session stays open. I need to be able to create a connection, call Open(host, user, password, database, info), and call GetDatabaseInfo(). The port should come from the connection info. Dispose must release the native connection so the session closes.

Today CFDMySQLDatabaseConnection only wraps a nativeHandle that something else has to supply. It exposes GetCharSet and GetLowerCaseTableNames, which call Module1.abl and Module1.abm. The names are unclear, but they read the connection's character set and a flag value from the native side. Dispose(true) has an empty try block, so only the base cleanup in finally runs, and the native connection is never destructed or deleted. A caller cannot build a connection or open one, and any connection that does exist leaks. The test that checks information_schema.PROCESSLIST after Dispose would see the session linger.

First I'll add a public constructor. It allocates sizeof(global::CFDMySQLDatabaseConnection) with Module1.@new and runs the native constructor on that memory. This matches how the connection-info wrapper is built, so the two wrappers behave the same way. Open needs native strings for host, user, password, database and the unix socket, which I leave empty. I'll put five NativeBlocks in stackalloc space and fill each from a fixed char pointer with Module1.StringConstruct. Then I call MySqlConnectionOpen with the port argument as 0u and the info converted by Module1.UConv, so the port comes from info. The blocks are released in a finally block so they are freed even when the open throws. I could marshal each string separately with its own try, but one array keeps the argument order obvious. NativeBlock probably lives in the ATL namespace, so the file needs that using directive; I still need to confirm where it is declared.

GetDatabaseInfo wraps the pointer from MySqlConnectionGetDatabaseInfo in a new CFDMySQLDatabaseInfo through an internal constructor that takes ownership. The caller disposes it, and that class gets its own DestroyNative to free the pointer. For teardown, I'll put a DestroyNative helper on the connection that runs MySqlConnectionDestruct and then deletes the memory, and skips both when the handle is null. Dispose(true) calls it inside the existing try, so base cleanup still runs in finally. While I'm in this file, I'll rename abl and abm to MySqlConnectionGetCharSet and MySqlConnectionGetValue so the calls say what they do. The behaviour stays the same: the charset is still cast with no range check, and any nonzero value still means true.

Other files have to change with this one. The connection-info wrapper needs a public constructor and its own native teardown. The database-info wrapper needs the owning constructor. Module1 must declare the new entry points under these names. The opaque native struct for the connection must have a size that matches what the native side expects, because managed code allocates it. A small example program that opens a database and prints its charset, the lower-case flag, the table count and the supported types would show callers how to use the API.

The tests should run against a real server. Opening through the info's port should give latin1 on a latin1 database and utf8mb4 on a utf8mb4 one. A character set the engine doesn't map should come back as a value no CharSets member has. GetLowerCaseTableNames should agree with @@lower_case_table_names. Tables should count only base tables, so two on the fixture that has two tables and a view, and none on the empty one. GetSupportedTableTypes should equal the engines the server reports as YES or DEFAULT. After Dispose, the process list should drop to zero sessions on the test database, allowing a short wait.